Picking Free Play from the main menu, or advancing to the next song, can crash the music player when there are no songs, for example when the song library is empty or has not loaded. In that case both actions should quietly do nothing.

In the Free Play case of the menu handler, the code casts ms_oAllSongsMenu.SourceCollection to SongCollection with `as` and dereferences the result right away. If the source collection is not a SongCollection, or is null, ms_oCurrentPlaylist becomes null and reading Count throws. If the collection exists but is empty, GameCore.mRandom.Next(0) returns 0, and PlayIndex(0) is then asked for an index that does not exist. NextSong has the same weakness. It checks only that ms_oCurrentPlaylist is non-null before it dispatches on m_ePlayMode, and those play-mode branches probably index into the playlist or take a random index from its Count.

I'll guard Free Play with an `is SongCollection` check, which also rules out null, and guard NextSong with a non-empty check. I'd rather not handle this in PlayIndex itself, because it may have other callers whose behaviour I don't want to change.

One gap remains. An empty SongCollection still passes the new Free Play check, so it still reaches PlayIndex(0). Whether that call is harmless needs a look, and a Count check there may be needed too.

Tests should cover three cases: Free Play with a null source, Free Play with an empty collection, and NextSong on an empty playlist in each play mode, all without throwing. Normal Free Play on a populated library should still start a random track.